Across the Unity scripts, clones made with Instantiate are still cast to GameObject, either with a (GameObject) prefix or with "as GameObject". Since Instantiate returns the same type it is given, these casts are redundant. They clutter the code and hide the real type. The clan screens, modals, match setup and other row-spawning code should read cleanly, with no change in behaviour.

In the Clan class, three places clone a template with a (GameObject) cast. The search results list clones searchListRow. The clan list clones row. The chat builder clones whatever template GetMessageType returns into content with worldPositionStays false. The arguments are GameObjects, so the call probably binds to Unity's generic Instantiate<T>, which already returns GameObject. If so, the cast is a leftover from the older non-generic form that returned Object. I will drop the prefix and keep every argument as it is, including the parent transform and the false flag on the message boxes. Everything after the clone stays the same: SetParent, the localScale copy, the button listener capturing clanID, and SetActive(true) on message clones. I still need to confirm that GetMessageType returns GameObject and not Object. If it returns Object, removing the cast would break the build.

I am making the same edit wherever the pattern appears: the (GameObject) casts in the row, modal, card and chat spawners, and the "as GameObject" pitch and controller instantiation in MatchInitializer. I am not adding helpers or wrappers, because the aim is only to remove noise. A compile check is the main test. Beyond that, a quick run should show that clan rows, chat messages and modals still appear under the correct parent at the correct scale.